Phone interface list queries return wrong rows in three situations. When the parent ID is "110" (the "show everything" case), deleted records come back along with live ones. In the first query, visibility filtering is also applied whenever `yes` is "0", even though `show` is not "1". The name search in the later lookup misses full names that match the search text, because the pattern has a stray trailing space. Lists should exclude deleted items and match names as users expect.

In two list builders, the normal filter includes deleted='0' together with the ParID/typeid condition. The parid == "110" branch replaces the whole filter with " 1=1 ", which drops the ParID condition as intended, but it also drops the deleted check. Deleted rows therefore come through. I am keeping the replacement approach, because the parent restriction really does need to go for "110". I am only adding the deleted condition back: a.deleted='0' in the aliased query and plain deleted='0' in the unaliased one, so each matches its query's aliasing. Any further Searchstr or StypeID conditions still get appended after it. In the first builder, the visibility block is gated by show == "1" || yes == "0". The `yes` flag probably has its own meaning elsewhere, so it should not trigger this filtering. I am narrowing the condition to show == "1" alone. I still need to check how `yes` is used later in that method, so that removing it here does not leave that case unfiltered.

In the search builder, the FullName clause produces like '%text% ' with a space before the closing quote. That only matches names that end with a space somewhere after the search text, so typing a full name exactly misses it. Removing the space makes it consistent with the UserCode and Namepy clauses. Tests should check that parid "110" excludes deleted rows in both list queries, that yes="0" with show not "1" skips visibility filtering, and that a FullName search matches a name ending in the search text.